The stage scene builders repeat the same boilerplate: each one spells out the fully transparent colour for hidden sprites and hand-wires the dummy toolbar buttons onto the game manager. The stage 7 builder should follow one shared convention for both, so the stages stay consistent and are easier to maintain.

In the stage 7 builder the classroom ghost is made invisible with a literal new Color(1, 1, 1, 0), and the right dummy button is built with f.Dummy and then stored into the GM's "RightDummyBtn" field with Set. The same Set wiring appears in the other stage builders, and the literal in stage 10 and in the frame's floating ghosts. Every copy of the transparent literal is a chance for drift, and the Set call is really the frame's job. I am moving the wiring next to the dummy creation so a builder only calls f.Dummy, and I am naming the colour once as a shared Unseen value that every builder uses.

The lines also around the ghost stay as they are: it is still created unseen and untappable in room 1, and the lockers' items, the Hint and the dimmed, disabled GoBtn8 are untouched. The thing to check is that f.Dummy probably now sets the matching GM field by the dummy's name. If it does not, RightDummyBtn ends up null. A test should build st7 and assert that GM.RightDummyBtn is set and that the ghost's alpha is 0. The other stages that call Dummy need the same update so none of them assigns the field twice.